When the master client plays a weapon sound attached to a player with network sync, other clients should hear it on that player, and the sound object should then be cleaned up. Today this path has no test coverage, so a regression would go unnoticed. That gap needs closing.

I want to cover the client side of a network-synced weapon sound. A client never calls the sound code itself. It gets an RPC from the master, "playSoundWithParentId", on the weapon's photonView, carrying the sound name and the viewID of the player the sound should attach to. The shortest honest test is to spawn a ChainGun and then use PhotonNetwork.hostRpcFrom with masterClient as the sender. That imitates what arrives over the wire. Invoking the sound method directly would skip the routing by viewID.

The test should pin down two things. First, a child named "ChainGunShot" appears under m_target's transform right after the RPC, which shows the parent id resolved to the right player. Second, after run("wait 2") that child is gone, so the sound doesn't leak objects. I'm assuming the clip is shorter than that wait. If it isn't, the removal check needs a longer wait. No production code should need to change for this; it is a test-only addition to WeaponTests.